When a dialog is sent while no dialog is active and the dialogue-control check refuses it, sending throws an exception instead of logging the concurrency warning and returning false. The refusal should be reported and handled quietly, like any other rejected dialog.

The send path takes a dialog only when `dialog == null && dialogueControl(_this)` holds. Every other case falls into the else branch, which logs "Dialog concurrency with {1}. cannot send {0}" using `dialog.getSource()` and returns false. That branch is reached in two ways: another dialog is already active, or none is active but `dialogueControl` fails. In the second case `dialog` is null, so building the warning throws a NullReferenceException. The caller never gets its false, and the existing comment above the condition even describes this.

I could split the else into two branches with their own messages. The smaller fix is to guard the argument with `dialog == null ? null : dialog.getSource()`. A null format argument prints as empty, so the warning simply names no dialog, and the return value and the locked-avatar path stay the same. I'll update the comment to say the warning names no dialog rather than dereferencing null. A test should make `dialogueControl` fail with no active dialog, probably through whatever state it checks. It should then assert that the send returns false, does not throw, and leaves no dialog active.